Two failure paths in the camera and gallery flow leave the app stuck or crashing. If a taken photo never shows up on disk, the app gives up after 5 seconds and restarts the camera. But the buttons stay hidden and the loader keeps spinning, both from the live camera and from the device-gallery screen. Returning to the app should show the newest photo. It also must not throw when every saved photo has been deleted in the meantime. Both cases need tests.

The waiting coroutines in kontrolaKamere and kontrolaKamereZaSlikuIzGalerijeUredjaja have a timeout: once Time.time is past vreme + 5, they start the camera again and stop. The capture buttons are not brought back and the loader is not turned off, so the user sees a live preview with no controls and a spinner that never ends. On that path I call the matching Ukljuci_Dugmice_Posle_Slikanja variant on kontrolaInterfejsSlikanje, then Komunikacija.Sistem.UgasiLoader, before yield break.

In kontrolaGalerije, Start and the resume handler both index fajlovi_[fajlovi_.Count - 1] with no check. An empty folder therefore throws. The resume path also draws into mat_slike_pom rather than mat_slike, which is probably why the main gallery material keeps the old image after a resume. I guard each display with fajlovi_.Count > 0, guard the delayed Zapamti_Sliku the same way, and send the resume refresh to mat_slike. Some nearby code also needs attention: textures are replaced without being destroyed, and temp_transform is not reset on a new click.

The tests should pin two things. First, after stepping back to a 10-pixel-wide image, pause and resume should bring mat_slike back to the 720-wide newest photo. After deleting every photo, another pause and resume should log no exception and keep the share screen up. Second, as a theory covering both the camera and the gallery entry, I delete the "Cartoon Camera" folder so the shot can never appear and wait 6 seconds. Then the share screen and collider should be off, the settings and shuffle buttons on, and the last loader log line should be UgasiLoader.